If the migration busy message is disposed right after it is started, before the background task has shown it, the close happens first. The "Upgrading X-ray Data Format" message then appears afterwards and stays on screen with nothing left to close it. An early dispose should mean the message never appears, and Dispose and start should not race on the shared state.

Today `StartShowingMigrationMessage` sets `_busyMessageDisposable` to a `GenericDisposable` that calls `CloseBusyMessage`. It then returns `Task.Run` that calls `ShowBusyMessage`. The comment says the field is set first so that an immediate Dispose still closes the message. That only holds if the show has already run. If `Dispose` runs before the task is scheduled, `CloseBusyMessage` fires first and the show follows, leaving a busy message that never closes. `Dispose` also reads and clears the field without taking `_objLock`, so it can interleave with the start path's null check.

I'll take `_objLock` in `Dispose` around the dispose-and-null. I'll capture the new disposable in a local before assigning it to the field. Inside the task, I'll check under the lock that the field still refers to that same instance, and return without showing if it does not. Comparing identity rather than just checking for null also covers a dispose followed by a fresh start: a stale task from the first start sees a different instance and does nothing. I'll update the comment to describe this. A test should start, then dispose before the task runs, and assert that `ShowBusyMessage` is never called. A second test should check that the normal start path still shows the message exactly once, even when start is called again on the retry paths.